When an epoch is run in batches, the terminator's Output vs Target plot loses samples. Every batch should land in its own rows of the epoch, with the targets in order and no rows left empty. This needs to hold under both the static and the dynamic control system.

Feed in this capsule, which handles the time-reversed backward pass, pushes inputs into Buffer and reversed outputs into OutBuffer. It hands the twin's buffered signals and outputs to kernels that ask for them, then calls SetKernelSignal. It never tells the kernel which sample it is on. A kernel that records per-sample data for the epoch, such as the GUI delta terminator that fills TrainB, therefore probably has no way to know where a batch starts. It likely writes each batch over the same rows, and the later rows stay empty. I will set SampleNumber from the sample argument whenever AsRequireEpochInfo is non-null. This happens before SetKernelSignal, so the kernel knows the offset when it computes.

The forward-only counterpart needs the same line, and the doc comments of both need updating. I pass the sample number rather than have the kernel count calls, because a counter would drift across epochs and control systems. How the kernel turns that number into rows still needs a look. A test should run two batches of two under StaticXProp and under DynamicXPropGUI, and expect TrainB[0] to be 2, 4, 6, 8.